The ScoutTaskEntitiesStore still writes its id types in the older long form: ScoutTaskId.ScoutTaskIdKey, UserId.UserIdKey, SurveyId.SurveyIdKey, LocationId.LocationIdKey and RouteId.RouteIdKey. Other parts of Core already use the short module-qualified form, for example CustomerId.T. The id modules are moving to the short name, and this store has to follow so that it keeps compiling and matches the other entity stores. Every handler field, public property and constructor parameter should take the ids as ModuleName.T. Behaviour should not change at all.

The store is a plain holder of curried F# functions. It stores each constructor argument in a readonly handler field with no validation, and a matching public property returns it. The key types are spelled ScoutTaskId.ScoutTaskIdKey, UserId.UserIdKey, SurveyId.SurveyIdKey, LocationId.LocationIdKey and RouteId.RouteIdKey. The survey definition store already takes CustomerId.T in its getByCustomer handler. That shows the project has begun naming the key type inside each id module simply T, and the remaining id modules are now being brought in line.

The cause is the rename itself. Once the F# id modules expose T instead of the long key names, every C# reference to the old names stops compiling. The same sweep probably reaches the user store, the survey definition store, the route store and others. This file is one stop in that sweep. The only real choice is how to spell the replacement. A using alias could keep the old names alive in C#, but that would hide the new convention and leave this store different from its siblings. Writing ModuleName.T directly is what the survey definition store already does for CustomerId, so I follow that.

The spots to touch are every handler field, every property return type and every constructor parameter. That covers get, getBySupervisor, getBySurvey, getByLocation, getByScout, getByRoute, getSyncableTasksForScout and getByIds. Inside the nested generics there are a few easy misses. getBySupervisor has an FSharpOption of SurveyId in its third curried step. getByIds takes an FSharpList of ScoutTaskId. UserId appears three times: the supervisor, the scout and the syncable-tasks lookup. addReplace takes a ScoutTask, not an id, so it needs nothing.

The curry order and arity stay exactly as they are. Supervisor comes first, then the optional status, then the optional survey. The two-step lookups still take the key and then an optional status. The doc comments describe shape rather than type names, so they remain accurate. The constructor body just assigns fields, so no logic moves.

Edge cases are few because nothing runs differently. The main thing is that T is a very generic name. An unqualified T anywhere in this file would clash with generic parameters or be ambiguous, so every use must keep its module prefix. I also still need to check that the F# side really does expose T in ScoutTaskId, UserId, SurveyId, LocationId and RouteId. Any other C# or F# callers that build this store, or name its property types explicitly, need a look too. Callers that only use type inference should be fine.

For tests, the main check is compilation. Beyond that, a small test should build a ScoutTaskEntitiesStore from stub functions typed on the new keys. It should invoke get and getBySupervisor with all three arguments applied, and confirm the stubs are reached with the same id values. A miss on get should still come back as a null FSharpOption from C#. That guards against a parameter being wired to the wrong field during the edit, since the constructor does no null checks.